When I rename a drawing in the drawings panel, save the project and open it again, the renamed drawing no longer lines up with the frame that uses it. It shows up as an extra "unused" card beside the frame's own card. Each drawing should reopen as a single card that keeps its name, just as it was before saving.

When a layer's drawing library loads, each library entry's strokes are read fresh from its zip entry and wrapped in a new LibraryDrawing. The frames' cels were already read during loading, and their stroke lists probably sit in strokesRead. The library copy is a separate list that matches a cel in content but is not the same list. So the panel probably sees the named library item as a drawing no frame holds, and the frame's drawing as a second, unnamed one. That gives one extra "unused" card per drawing.

Changing how the panel matches drawings is wider than the problem. I would rather fix the load itself. After reading a library entry, I look through strokesRead for a list that Layer.SameDrawing judges equal, and build the library item from that list. If none matches, I fall back to the strokes just read. If two frames hold equal drawings, FirstOrDefault picks the first, which should be fine because they are the same drawing. I also pass drawing.Name through without the ?? "" fallback. I still need to check that LibraryDrawing treats a null name as unnamed. The test draws three different drawings, renames the first "Walk", then saves and reloads. It expects the labels "Walk", item 2 and item 3, and no card marked unused.